Tests that need a different random seed cannot get one from the boot helpers. Boot always seeds with 7, so the team-assignment round test boots, reseeds by hand, and copies the whole "Alice hosts, Bob joins" script instead of reusing HostWithBob. That duplication drifts, and the first frames still run under seed 7, not the seed being tested. Tests should be able to pick the seed when booting or hosting, with 7 kept as the default.

Right now Play.Boot clears the carried-over statics, calls Random.InitState(7), starts the scenes and, when run is true, advances the engine 0.1 seconds. A test that wants another seed has to call Random.InitState itself after Boot returns, so the first 0.1 seconds are already spent under seed 7. It also cannot go through HostWithBob, because that helper boots and hosts in one step. The round test that loops over seeds 7 and 2, so that Alice lands on each team, therefore repeats the host script and adds its own joins. I'll give Boot a seed parameter with a default of 7 and pass it to Random.InitState before Scenes.Start. HostWithBob gets the same optional parameter and forwards it. Existing callers keep exactly the same behaviour, and the round test can shrink to HostWithBob(seed) followed by its extra joins and StartRound.

While I'm in Boot, I'll replace the tuple loop that resets statics through reflection with one reflection call per property. RoundManager.RoundActive gets a direct assignment, next to the direct resets of BlackIds and WhiteIds, so it no longer depends on GetProperty finding it. I should still check how RoundActive is declared. The test to pin down is the team test: across seeds 7 and 2, Alice's DamageLayer must take two distinct values. That proves the seed actually reaches the coin flip through the shared helper.